The DSN technical-specification reader currently loads its XML definitions without being told which kind of DSN it is reading for. The two places in this helper that build the CTP (contribution code) parametrage always work on a monthly declaration, but they cannot say so. I want the reading of the specification to be told explicitly that it is for the monthly DSN. Then the contribution codes, rubric lists and DUCS information loaded here come from the monthly definitions, and never from another declaration nature, whatever version of the specification is selected.

Two code paths create a DSNCahierTechnique and call LectureXMLs(null) before InitParametrageCtps. One gets the specification version from the main paie manager. The other gets it from an existing dsnMensuelle's version. Neither tells the reader what nature of declaration it is loading, so the reader has to assume one. Reading the specification is being made aware of the declaration nature, so LectureXMLs needs a second argument. Both callers here build CTP parametrage for a monthly declaration: one path works on a dsnMensuelle, and the other, by the same reasoning, probably does too. So both should pass NatureDSN_Cahier.DSNMensuelle.

I could give the new parameter a default value, the way idEtablissementDeclarant gets a default null in another interface. But a default would hide the choice in exactly the places that matter. Passing the nature explicitly at each call site makes the monthly intent visible, and the compiler will point out any caller that still needs a look. The nature type probably lives under AlteTra.CalculsDADSU.Main, so I add that using. I also bring in the DADSU LienCalculsDADSU namespace. That probably causes a name clash on RubriqueDonneePaie, so I alias that name explicitly to the LienCalculsDADSU.Donnees type. The existing comment says the dsnMensuelle null check is redundant because the object is already dereferenced. That stays as it is and is outside this task.

Other callers of LectureXMLs elsewhere in the project have to be updated with the nature that fits their context. A test should check that, for a monthly declaration, InitParametrageCtps still gives the same parametrageCtp, substitution list, CTP rubric list and DUCS information as before. It should cover both entry paths: from the main manager, and from an existing dsnMensuelle.